The game-class tests in GameClassTests check the visible outcome of each scenario: balances, labels, sprites, windows, scores. They pass even when the game code logs an error or throws inside a frame step while the run keeps going. A scenario can end in the right state and still have hit an error along the way, and nobody would notice. Every one of these tests should also fail when anything went wrong during the run, so that hidden errors do not slip through behind correct-looking state.

Each test in this class sets up scene objects, drives the game through calls and Player.Step(), and then asserts on results such as GlobalDataKeeper.runtime.bananas, shop sprite names, menu.openedWindows, GameController.score or game.ballsSpriteNameQueue. None of them looks at Player.Errors, which probably collects errors logged or caught while the player steps frames. So a scenario whose assertions hold but which logged an error somewhere, for example in a callback or a destroyed-object path, still counts as passing.

I want every test to end with Assert.Empty(Player.Errors) as its final check. I put it last and don't fold it into setup or a teardown hook. That way the more specific assertion fails first, and the error list is only reported when the state looks right but something went wrong anyway. A shared teardown would be less visible in each test, and with xUnit it would mean adding Dispose to the class, which is more structure than this needs. I still need to check that Player.Errors is cleared between tests, probably by whatever harness setup each test already calls. If it is not cleared, errors from one test would leak into the next. I also need to check that it is something Assert.Empty accepts, an IEnumerable.

I am covering every scenario in the class: the boost purchase, the gems offer, window closing, falling bubble scoring, the pop chain, energy, and the boost swap. Errors can come from any of them. No production code has to change. If a test now fails, it exposes an error that already exists rather than one this check creates. The tests should pin down both the expected state and a clean run with no recorded errors.